The BeeNest script is hard to read because several locals and parameters have meaningless names: a squared distance is called `distance`, positions are `v3` and `v2`, and `setPositionFor` takes `p1` and `p2`. The names should say what each value holds, so that anyone tuning the assault and go-home thresholds or the bee spawn placement can follow the logic without re-deriving it. Behaviour must stay exactly the same.

In the update logic, `distanceSquared(this.player)` returns a squared value. That value is compared against `radiusSquaredLeaveAlone` and `radiusSquaredAssault`, yet it is stored in a local named `distance`. A reader could easily think it should be compared with plain radii. I want to rename it `squaredDistance` so the comparisons read as squared against squared. The two checks stay as they are: above the leave-alone threshold while in ASSAULT switches to GO_HOME, and below the assault threshold while not in ASSAULT switches to ASSAULT and calls `beginAssault`. The `getPosition(GameObject)` helper uses a `v3` local, which I want to call `position`. `setPositionFor` builds a `v2` from the nest's own position, which becomes `nestPosition`, and then jitters x and y by up to one unit and sets z to -0.1.

Its parameters `p1` and `p2` are unused in the body. Judging from how it is probably called while spawning bees, they look like an index and a count, so I'll name them `indice` and `count`. I won't remove or start using them, because that would change the signature or the spawn layout. That is outside a pure rename. All of these are locals or parameters, so no callers elsewhere need updating. A test should pin down that the state transitions and spawn positions are unchanged.